The shell's main window asks the service provider for concrete service classes by their own type, for example TreeNavigationWindowService to get the module navigation trees. The provider only knows interfaces that a concrete class declares, so such a request returns null and the main window cannot fill its module pages. Concrete service classes in the loaded assemblies should be obtainable by their class type.

Today AssemblyLoader scans each registered assembly and maps Peltelor interfaces to the concrete class that declares them. GetService looks the requested type up in _types and returns null when it is not there. Asking for a class such as TreeNavigationWindowService therefore always fails, even though the class has a parameterless constructor and lives in an assembly the loader already handles. I don't want to register every class up front, because that would flood _types with unrelated types. A lazy fallback fits better. When the lookup misses, accept the requested type itself if it is a non-abstract class whose name ends in "Service", comes from one of the loaded assemblies and has a parameterless constructor. Then go on as before, so the existing instance caching and the IDisposable rule still apply.

To check the assembly I need to remember which assemblies Register has seen. I'll add a list filled under the same lock as _types. The name suffix keeps the fallback narrow. Types from outside the loaded assemblies still get null, such as framework or test types. Tests should show three things: a "...Service" class resolves and is returned as the same instance on a second call; a disposable one is new on each request; a class without the suffix, or one from a foreign assembly, still yields null.